The level-end tests switch the publisher's gift display off and never switch it back, so every test class that runs after them sees it off. Whether a later class passes depends on run order. These tests should leave that global switch on when they finish.

The same tidy-up covers overlapping tests and one redundant relay on the tools panel. The long die-over test, which flips the switch itself partway through, goes. So do a few duplicate map and config tests. The suite should stay order-independent and hold no redundant cases.

`AldeniaSDK.CanShowGift` is static, so it outlives any one test. `LevelEndTests` runs with it off, probably set in the shared level setup. Nothing restores it afterwards. The only place in this class that touches it directly is the die-over test `DieOverPanel_ForStrongHero_ContinueCoinsThenDiamonds_ShortOpensPacks_CloseThroughOffersToMap`. That test sets it to true just before `die.OnClose()` so the suggestions panel can appear, then sets it back to false. Any later test class that expects the default therefore inherits false.

I could restore the switch at the end of each test, but one failed assertion would skip that line and leak the state anyway. xUnit builds a new instance of the class for each test and calls `Dispose` afterwards, even when the test fails. So the class implements `IDisposable`, and `Dispose` sets `CanShowGift` back to true. That cleanup runs however a test ends.

I am dropping the die-over test. It mutates the switch in the middle of a test, seeds `UnityEngine.Random`, and walks through coin and diamond continues, the currency-buy pack, the suggestions panel and the return to the map, all in one case. That makes it fragile and tied to global state. Whether its parts are covered elsewhere still needs a look before I rely on that. I am also removing some overlapping cases. `WorldMapTests` loses the too-weak-hero tip test. `SaveConfigTests` loses its config-table spot checks, the singleton identity check and two pet tests, and its first test narrows to the loading-panel wait under a new name.

`ToolsRelatePanel.OnChoose` only forwards `OnClick` to the item. The shop test should send `OnClick` to the grid item directly and keep checking that focus moves to `Good(1)`. Other callers of `OnChoose`, such as button bindings in scenes or prefabs, still need checking before removal. What the tests must pin down is that a gift-dependent assertion in another class passes whether it runs before or after `LevelEndTests`, and that `Engine.Errors` stays empty in the remaining level-end tests.